When a test harness builds a fresh world, the previous test's plug-in teardown output ends up in the new test's temp folder and log, not its own. This muddles per-test logs and makes failures hard to attribute. Each test's teardown should stay with that test.

NewWorld creates a fresh temp folder under dawn-tests and makes it the current directory. It then writes the config file and only afterwards calls FrameLoop.Reset just before World.Build. The comment I plan to add reflects my understanding that Reset destroys the last test's plug-in. Because Reset runs after SetCurrentDirectory, anything that plug-in writes while shutting down probably resolves relative paths against the new folder. So the old test's teardown lands in the new test's log. Moving Reset to the very top of NewWorld, before the folder is created or made current, fixes the ordering without touching the plug-in. It still runs before World.Build, so the new world starts from a clean loop.

Guarding each teardown write with an explicit path would spread the fix around, while the ordering is the single cause. I should check that Reset does not rely on the new config already existing. A test should run two worlds in a row and assert that the first plug-in's shutdown lines appear only in the first folder's log.